When a "member_push" notification opens the app, the received member message shows the wrong location, send type and avatar. Latitude and longitude come through as zero, and the sender's avatar and message type fall back to defaults. The stored message also lacks the sender's id. Tapping a push should reproduce the member's actual position, avatar and sender id.

Right now the member_push branch reads latitude and longitude with GetDoubleExtra, and message_type and avatar with GetIntExtra, each with a default of 0. FCM delivers every data value as a string, though, so those typed getters probably find no double or int under the key and quietly return the fallback. I read each value with GetStringExtra and convert it. For the coordinates I use Convert.ToDouble with CultureInfo.InvariantCulture, so a decimal point parses correctly on devices whose locale uses a comma. The integer fields go through Convert.ToInt32.

I also fill SendId from the `id` already in scope, so the message object records who sent it. One edge case still needs a look: Convert returns 0 for a null string but throws on an empty or malformed one, so a payload with a missing key behaves differently from a blank one. A test should pin down that string extras like "48.85" parse to the exact doubles, that this holds under a comma-decimal culture, that the int fields parse, and that SendId is set.